On the lucky wheel, choosing a single paid draw opens the waiting overlay before the confirm dialog appears. If the player cancels, the overlay stays up, because only a draw result closes it. Also, after the wheel is closed and reopened, draw results probably still reach the old screen. Each draw should show waiting only while a request is actually pending, and results should go only to the wheel that is open.

Today `ClickOne` calls `GameUI_Neting.Ins.OpenUI()` first and only then branches. With `remainFreeTime > 0` it sends `ServerLuckyOne` directly. Otherwise it shows a confirm dialog, and `HandleclickOneConfirmCallBacks` sends the request. On that paid path, a cancelled confirm sends nothing, so no result ever arrives to close the overlay. The ten-draw path already opens the overlay at the moment a draw is sent. So I'll follow that pattern: open the overlay in the free branch just before `ServerLuckyOne`, and in the confirm handler just before its request. I won't try closing the overlay on cancel, which would need a hook into the confirm dialog's cancel. I still need to check whether a cancelled confirm leaves `clickConfirmCallBack` subscribed.

Separately, `CloseUI` destroys the screen but leaves the draw callbacks registered. I'll call `UnitCallBack()` before `Close()`, so a reopened wheel handles its results alone. Tests should pin three things: a cancelled paid single draw leaves no overlay, a free draw still shows it, and after closing and reopening the wheel one draw result is handled once.